The name-building getters in the item classes (Decoration, BaseItem, Dress) each assign their string to a throwaway local and then return it. In Dress these locals are called `name` and shadow the `name` field. The clutter is harder to read than it should be and makes the shadowing easy to miss. Simplify the getters while keeping every returned string exactly as it is now.

In Decoration, getAtlasName, getGridImageName and getInGameImageName each build a path or image name from id and name, with the two image names also using imageName. Each one stores the result in a local such as atlasPrefabName and then returns that local. BaseItem.getAtlasName does the same with string.Empty. Dress.getGridImages and getInGameImage are worse: they declare a local called `name`, which shadows the inherited field. Nothing is wrong at runtime, because Dress never reads the field there. It is still confusing, and the doc comment even calls out the shadowing. Returning each expression directly removes the shadowing and the redundant temporaries.

The concatenation order has to stay character for character, for example "AtlasPrefabs/"+id+"/"+name+"/"+id+"_"+name+"_AtlasPrefab". Asset lookup probably depends on these strings. In Dress I also update the doc comment to say id and name are not used, since the shadowing note no longer applies.

Any test should check exact output, for example that id 108 and name "Glasses" give the same atlas path as before.